The "copy files with the same name" behaviour (song.cdg brings song.mp3) exists as two hand-written loops: one in the collect-library-files code and one in the library write path. They can drift apart. Both places should share one implementation and behave exactly as they do now.

In this file, after copying libEntity.Address into the destination folder, a loop globs origFilePath for the base name plus ".*". It copies each match into destLibFilePath unless a file of that name is already there. The library write path has nearly the same loop, built from Path.GetDirectoryName of the source and of relativePath, and it passes overwrite false explicitly. That is the same as File.Copy's default. Keeping two copies invites drift, so I'm moving the loop into FileUtils as a static helper that takes the source file and a target directory.

The helper takes the search directory from Path.GetDirectoryName(sourceFile), not from origFilePath. I still need to confirm that origFilePath is always the folder holding libEntity.Address. If it isn't, this call site would search a different folder. The existing skip-if-present check stays, and it also covers the primary file, which was just copied. A test should pin that sibling files get copied, existing targets are left untouched, and no exception is thrown for the primary file.